Several model classes build their stored-procedure calls as text and drop the current session ID straight into the statement with no quotes. The session ID is not guaranteed to be numeric. When it holds letters or other characters, the generated EXEC statement is invalid and the grid and the first, last, previous and next navigation calls fail. The session ID should reach the database as a proper string literal. When there is no session value, it should still be passed as SQL NULL. This has to hold for every place that sends the session ID this way, not just one model.

In this model, the grid loader and the four navigation builders all assemble an `exec` string the same way. The call is `QuotedSysDataSP()`, then `@UserNo` from `GetSessionValue(Sessions.UserEntryID)`, then `@SessionID` from `GetSessionValue(Sessions.SessionID)`, then `@Filter` through `valNull(search)`, the `@UiAction` literal and paging or `@ID` values. The user number and the session ID are concatenated bare. That only produces valid T-SQL if the value is a number or already carries its own quotes.

The cause is the session ID. It is probably an opaque string rather than an integer, so something like an alphanumeric token lands unquoted after `@SessionID =`. SQL Server then reads it as an identifier or a syntax error. The user entry ID is presumably numeric, so it can keep its current form; I'm leaving it alone.

The fix is to wrap the session value at each call site in `Utils.SingleQuotesExceptNull`. That helper puts single quotes around a real value and leaves a null marker as bare NULL. I still need to check it against what `GetSessionValue` returns when the session entry is missing. If that is a C# null, an empty string or the literal text "null", the helper has to treat it as SQL NULL and not emit `'null'` or `''`. Those cases would silently change what the procedures receive. I also want to confirm that the helper doubles embedded apostrophes, so a value containing one cannot break the statement.

I considered reusing `valNull`, since it already handles `@Filter` here and is called elsewhere with a second `true` argument. I'm not confident about how it treats empty strings, though, and its flag seems to switch quoting off for numeric IDs. Bending it for this case would blur that meaning. A helper whose name says "quote unless null" makes the intent obvious at every call site. Another option is converting these builders to parameterized commands. That is the cleaner long-term direction, but it would rework how every model hands SQL text to the executor, far beyond fixing one argument.

The same bare concatenation exists across many other models. These include the `Search_json` builders, the bank report and account searches, the `spAdmSysData` wrapper, the GL transactions search, the agent banking transactions call, variants that pass `@pSessionID` or `@SesSessionID`, and the `ufnSec_UserAccount(1,0,…)` function call in a user-account query. Each needs the identical wrap, or the failure just moves to another screen. The procedures' session parameters probably accept a string already. Where one is declared as an integer, a quoted numeric literal should still convert implicitly on EXEC, but any procedure that does arithmetic on it needs a look.

A test should build the grid and each of the first, last, previous and next strings under a few session states. With an alphanumeric session ID, the statement should contain `@SessionID = '…'`. With no session value, it should contain a bare NULL and not a quoted one. A value with an apostrophe should come out escaped, if the helper does that. The rest of each string (user number, filter, UiAction, page or ID) should stay exactly as before. Running one of the generated statements against a test database would confirm the syntax is now accepted.